The scene setup builds laser turrets through their own construction path, separate from the one used for bullet-firing turrets. The two repeat the same mounting, body and fire-point wiring, and they have already drifted apart: a laser turret gets no gunshot audio source and no explicit fire rate, while every gun does. Any future change to turret wiring has to be made twice. Laser beamers, both base and upgraded, should be built the same way as every other turret. Their beam, impact effect, sound, damage over time (30 and 60) and slow amount must stay as they are.

Right now `Gun` mounts a body, attaches a `Turret`, and sets `turretBody`, `firePoint`, `bulletPrefab`, `fireRate` and a `Gunshot` audio source. `Laser` repeats the `Mount` call and the body and fire-point assignments. It then sets `useLaser`, `damageOverTime`, a `slowAmount` of 0.5, a disabled `LineRenderer` named Beam, a `LaserImpact` particle system and a `LaserSound` source on `laser4`. It never touches `bulletPrefab`, `fireRate` or `gunshot`. The shop calls `Laser` with 30 for the beamer and 60 for the upgrade. Both builders produce the same component type, and they differ only in the laser-specific extras and the bullet, fire rate and gunshot wiring that only `Gun` sets.

I'll fold the laser setup into `Gun`. An optional trailing `laserDamage` parameter defaulting to 0 adds the laser wiring when it is positive. Every existing `Gun` call then compiles unchanged and keeps its behaviour. The shop's beamer entries become `Gun` calls with a null bullet, a fire rate of 1, and the damage value. I considered the other direction: keep `Laser` and pull the shared mount and wiring into a helper that both call. But that still leaves two builders, and the next field added to guns could again be forgotten for lasers. A single builder with an opt-in laser section keeps one place to edit. `Launcher` builds a different component, so it stays as it is.

There are some edge cases to settle. With a null `bulletPrefab` and `useLaser` set, the laser turret should never try to instantiate a bullet. I still need to check that `Turret` really branches on `useLaser` before it touches the prefab, `fireRate` or `gunshot`. The fire rate of 1 replaces whatever default the component had. It probably goes unused when lasering, but I want to confirm that rather than assume it. Laser turrets will now also carry a `Gunshot` child audio source they didn't have before. That should be harmless, but it is a real difference in the built hierarchy. I use a strictly positive check on `laserDamage`, so a zero or negative value gives a plain gun. That is fine because no laser is configured with zero.

Once `Laser` has no callers, I remove it. I'll search the rest of the class to make sure the shop entries were its only users. The damage values 30 and 60, the costs 80 and 70, and the prefab names and bodies all carry over exactly.

A test should build the shop and check the laser beamer prefab and its upgrade. Each should have `useLaser` true, `damageOverTime` of 30 and 60, `slowAmount` of 0.5, a disabled line renderer, and non-null `laserEffect` and `laser4`. The standard turret should still have `useLaser` false and none of the laser children. Ideally a play-mode check also confirms that a laser turret locks onto an enemy and applies damage over time without throwing.